Inviting friends through the Facebook invite action sends the wrong events. The state always fires "cancelled" before anything else, even after a real invitation, and an error fires "failed" and then more events. A cancelled dialog can also throw when its answer is read. I want exactly one outcome per callback: failed on error, success when friends were invited, and cancelled when none were.

Right now `Callback` sends `failed` on an error but keeps going. It then fires `cancelled` unconditionally, or calls `Finish()` when no cancelled event is set. Only after that does it parse `result.Text` and cast `responseObject["to"]` straight to `IEnumerable<object>`. An answer without a "to" list (a cancelled dialog or an error body) throws on that lookup. Non-JSON text makes the `as` cast yield null, which also throws. So a successful invite moves the FSM to the cancelled transition first, and the later success event is probably ignored or comes out of the wrong state.

My fix is to return right after sending `failed` and to drop the early `cancelled`/`Finish` block entirely. The rest of the callback already picks success or cancelled from the recipient count, so that decision can stand on its own. I can't put a try/catch around the lookup, because swallowing the exception would still skip that decision. Instead, I read "to" with `TryGetValue` and guard against a null dictionary, treating anything missing or non-list as an empty list. That way `invitationsHaveSent` becomes 0 and the cancelled path runs. A test should invite two friends with `maxSelection` 2, end in the state reached on success, and store 2 in `invitationsHaveSent`.